The tavernkeeper's serving and room duties do not work in the current tree. The diagnostic that explains why a seated guest is or is not eligible calls helpers for reading today's menu, finding the table in front of a seat and checking for food already there, but those helpers and the rest of the serving flow are probably not defined anywhere, so the plugin does not build or load. I want the keeper to serve one free daily meal to a seated guest, keep the kitchen ovens fuelled, and start friendly conversations across the room, and I want the plugin to start cleanly again.

Right now the eligibility explainer near the top of the serving code already relies on ServingMenuItem, FindServingSurface with an out reason, and ServingFoodPresent. The host wrapper below it looks serving state up in _tavernServings. Nothing in this part of the class actually begins a serving, detects a seated player, or finds the table, and I expect the compiler to fail on these names. The sibling helper CanReadServingFixture(fixture, home) also has a problem: for the non-home case it calls a one-argument CanReadServingFixture(fixture) that I am about to write, and if that overload just passes false back, the two call each other forever. So I have to change the two-argument version in its own file. It should check ServingAuthority(home) and ServingInArea(position, home) directly, with no second call. After that the one-argument overload is only a thin wrapper.

I'll build the flow out of small predicates so the explainer and the real scan use the same rules. ServingMenuItem reads the keeper's day-versioned trader stock. Inspection reads the ZDO string as it is, while the real scan goes through EnsureRestocked. It returns the stock revision and the first entry that is in stock, can be prepared at a work-area station, is a placeable Piece with WearNTear, and counts as genuine food. Seating has to be strict for players. The chair's attach animation bool must be a real animator parameter and must be set, the player must be within 0.35 of the attach point, and they must face within 45 degrees of it. Residents are asked through ServingNpcSeatCurrent. FindServingSurface casts three rays downward from points 0.5, 0.8 and 1.1 ahead of the seat. It skips the chair's own piece, requires NpcDiningSurface.RaisedDesktop, and keeps the most recent rejection reason so the explainer can report it.

TryBeginTavernServing works in two phases. The scan phase is throttled to every 10 seconds, or 1 second when the background-scan budget is busy. It refuses to run until the world serving ledger is ready, and it picks one candidate chair from a page of seats. The hold phase keeps that candidate for 20 seconds. During that time it rechecks day, world instance, duplicate guests, already-served state, whether the guest is still seated, need, and fixture access. Only then does it request a route. I prefer this to routing straight from the scan, because the route can be deferred and the guest may stand up in the meantime. If the approach point ends up more than 2.75 from the placement point, serving stops, because the keeper could not set the meal down from there.

Edge cases I'm handling: a player guest also needs a free food slot for that meal. Need is checked both before and after the surface search, since the search touches the physics scene. A deferred work route keeps the pending serving instead of dropping it. If StartWorkActivity fails, I remove the entry from _tavernServings again so the host wrapper doesn't hold on to it.

While I'm here I'm adding the keeper's other duties. TryTavernMaintenance inspects up to two ovens that need fuel and supplies them, following the bath maintenance pattern. TryTavernRoomContact picks the nearest eligible resident within conversation range, or a still, line-of-sight player within call range, and remembers them for 180 seconds. TavernRoomExchange always produces a supportive plan, so a working keeper never starts a tension exchange.

Other code needs fixing so the plugin can load at all. References to BehaviorState and ResidentState.None should become ResidentState.Idle. Callers of GetLoadedSnapshot that keep iterating should work on a copy. A startup test should pin down that Awake writes the config defaults, applies the Harmony patches, registers all 55 rpnpc_ commands and logs the version. Beyond that, I'd like tests for the seat thresholds and the approach-distance cutoff.